The purchase-order tests check existing orders: browsing, auditing and voiding. Nothing checks the entry form the way a clerk uses it. That means picking a supplier, choosing goods from a search, typing quantities and prices, saving a draft, and looking up earlier purchases of a product. A regression in any of these would go unnoticed until someone entered a real order. I want tests for all of this. They should cover the saved header, lines and total, what the list shows afterwards, and the warnings the form gives for a bad price, an unknown goods code, or a history lookup with no goods chosen.

The existing tests in this class build their data through helpers such as Order, Header and Browse. They drive the list form PurIn through Click, and they enter cells with Type. Those tests cover status changes on orders that already exist. Nothing opens PurInEdit and creates an order through the UI, so supplier lookup, goods lookup, line arithmetic and saving a draft are untested. So is the history button.

Both lookups open a picker form modally. The supplier lookup starts when Return is pressed in InvNo; the goods lookup starts when a partial code is typed into GoodsNo. A user picks a row by double-clicking it. Ui.Answer already lets a test react to a form that pops up, so I'll add a small Pick helper that does the same thing. It gets the picker's "Sdgv" grid, sets CurrentCell to the row whose column matches the wanted value, and calls SelOk_Click. This is close to what a real double-click does, and it avoids depending on row order. I prefer it to writing ids into cells directly, because the point is to test that the picker fills the edit form.

The add test opens the edit form from the list's "add" button, and the new order number is read from BuNo. It types "鑫源" and picks supplier G002, then checks Ivname shows 昆明鑫源堂药业有限公司. It picks goods 1003 by searching "颗粒" and types 1002 directly on the second line. The quantities and prices are 3 × 4.5 and 10 × 1.2. After saving, with the confirmation answered Yes, the form should be disposed. The header should have Status 1, InvId 2 and PayMoney 25.5. The lines ordered by GoodsNo should be 1002 and 1003, with CostMoney 12 and 13.5. Browse under "草稿" should return the new number, and the list's sumId label should contain "订单金额合计：25.5". Checking both the database and the list catches a save that writes correctly but leaves the list stale.

The line test shows that changing goods on a line replaces the price. It enters 1002, sets quantity 3, then switches to 1003 and expects CostMoney of 24. So the new goods' price is used, not the one left over from 1002. Typing "x" as the price must raise "请输入正确的数值！". Typing a code that does not exist must raise "未查询到此商品！", and the cell must go back to "1003". That revert is the edge case I care most about, because a rejected code should not leave garbage in the line. Ui.Operator sets up the logged-in user first, as the form probably needs.

For history, I seed order T5HI1 containing goods 1001. Then I fill a line with 1001 and call toolStripButton1_Click. The picker's grid must contain a row with BuyNo T5HI1. Next I add an empty row and make it current, then call the button again. That must give "请选定商品后查询", and no picker should open.

Each test that creates the edit form itself disposes it, so nothing leaks into later tests through Application.OpenForms. The add test relies on OpenForms.OfType<PurInEdit>().Last() to find the form the list opened. The new tests use the existing helpers plus Pick, and the code under test stays as it is.